WaitComplete in the thread manager fails when more than 64 handles are being tracked, because WaitHandle.WaitAll rejects larger arrays. It also copies the handle collection while other threads may be adding to it. Waiting for completion should work for any number of tracked handles, still honour the overall timeout, and take a consistent snapshot of the handles.

Right now WaitComplete, once _allWaitHandles has entries, allocates an AutoResetEvent array sized to Count and copies Values into it with no lock. It then calls WaitHandle.WaitAll once on the whole array with timeOutMS. The existing comment itself admits two problems. Concurrent additions can change the collection during the copy, so Count and the copy can disagree. And WaitAll accepts at most 64 handles, so a larger set throws instead of waiting. I'll take the snapshot inside lock (_allWaitHandles). Other code that adds to the dictionary probably needs to lock on the same object for this to help, and I still need to check that.

For the limit, I'll wait on slices of at most 64 handles in turn. Passing timeOutMS to each slice would stretch the total wait to several times the requested timeout. So I record Environment.TickCount at the start and give each slice whatever time remains, clamped at zero. Timeout.Infinite is passed through unchanged. A test should cover more than 64 signalled handles, and it should check that unsignalled handles in later slices return roughly within the overall timeout, not once per slice.